In the reference-plane branch of this tool routine, the temporary 2D polygon is called `poly1`. That name says nothing about what it holds, so readers have to trace the code to see that it carries the tool's points, plus the extra point, in the plane's UV coordinates. Give it a descriptive name. Behaviour must stay exactly the same.

When `theTool.Referenceplane` is set, the code maps each point of `theTool.Poly` into the plane's UV space through `ReferenceplaneMatrixInvers.MultPointUV`. It also maps `point` and appends it. When the tool polygon has more than 2 points, it sets `NonZero` winding. It then maps every UV point back with `ReferenceplaneMatrix.MultPoint` at height `deltaZ` into `resPoly`. The intermediate `Poly2` is named `poly1`, which hides its role: it is a projection of the points onto the plane, not a first polygon of several. `uvPoly` says what it is, and it sits well next to the nearby comment about going to plane UV and back.

This is a local rename only. The variable is declared and used inside the `if` block, so nothing outside needs to change. I keep the calls, their order, the count check and the winding assignment exactly as they are. No new test is needed. Existing tests that cover the reference-plane path should still give identical `resPoly` points, and that is what I would check.